The quests that ask for a run of kills in quick succession (Quest9 and Quest11) count wrong after a pause. When a kill comes too long after the previous one, the chain is thrown away completely. That kill is not counted as the first of a new chain, so the player needs one more kill than the quest text asks for. A kill after a pause should start a fresh chain of one, so that the quest completes exactly when its text says it should.

In Quest9 and Quest11, each qualifying kill is compared with `prevtime`. Inside the window, `count` goes up and the tier completes when it reaches `item().getTierCount()`. Outside the window, the else branch sets `count = 0` and `prevtime = -1`. That discards the kill that just happened, so it is neither counted nor used as the reference time. The next kill then has nothing to chain from and probably starts at one, which leaves the player one kill short of what the text promises. The fix is for the else branch to treat the current kill as the start of a new chain: `count = 1` and `prevtime = time`. I could instead keep the reset and make the next kill count twice, but that only hides the off-by-one. Recording the breaking kill itself is what the quest text actually means. Both classes share the same pattern, so both change the same way. Any other chain-style quest probably deserves the same look.

The test runs a wizard game with quests 39, 9 and 73 active. It steps the engine until enough slimes are alive, then kills them by calling `getDamage` with a chosen `defeatBy` and `affectedSpell`. The kills come after gaps of 0, 90, 30 and 30 frames. Quest 9 must stay incomplete through the third kill and be complete on the fourth. This pins down that the kill after the 90-frame gap starts a new chain that the two quick kills then finish. Under the old reset the quest would still be incomplete at the fourth kill. I am writing the theory with a step format (tag, spell, weapon, frames), including "fly" and spell 18 for Whisper-held foes, so that more quest cases can be added as rows later.